The battle-state property on GameController is named curBarState, which misleads readers because it holds the battle phase, not anything about a bar. A few other GameController members have typos or odd casing too. I want them named clearly. Behaviour should stay exactly the same, and the flow test should still pass.

GameController exposes the current battleState through a property called curBarState. LoadEnemy sets it to enemyShow, the enemy entry callback and EnterBattle set it to battle, BattleResult sets it to move, and DungResult sets it to end. EnemyBase reads it to gate Damage and FlushInfectTime, and Player reads it in CheckShoot, CheckMove and ShootAjax. "Bar" does not describe any of that. I am renaming it to curBattleState and keeping the private setter. While I am in GameController, I will also fix GetEmemyRoot to GetEnemyRoot and FlushMaxAJax to FlushMaxAjax.

This is a pure rename, so every caller has to move with it. That covers EnemyBase, Player, BagManager's two FlushMaxAjax calls, the header comment, and the GameFlowTests assertions. The test already checks that the state is enemyShow before the enemy entry finishes and battle after "wait 0.9". Those same assertions against the new name are enough to confirm nothing changed. Any other callers of GetEnemyRoot still need a look.